When the rule is built with the constructor that takes machine, file and catalog data, the BackTorreta slide position is missing. Articles in that position are not handled the same as with the parameterless constructor, and the compatibility result can be wrong. Both constructors should behave the same.

The parameterized constructor copies the DictionarySlide table from the parameterless one, but it leaves out the BackTorreta entry. Its own comment admits that this key only exists when the parameterless constructor is used. Any lookup by ToolPositionController.BackTorreta then finds nothing, or throws, depending on how the lookup is done. I am adding BackTorreta with ToolKindDisplay.ReverseUsed, which I believe matches the other table; I will check that before committing. I am also rewording the comment so it no longer describes the gap. Building the table once and sharing it would end the copy-paste risk, but I am keeping this change small.

In the compatibility check, the loop over _ToolArticleListItems does not reset _return for each article. A value left over from earlier can decide the result for the current article. Probably a false is carrying over. So I set _return to true at the top of each pass, and the PositionKind checks that follow can then turn it false. I still need to check the code after the loop, to make sure a false reached on one article is not overwritten by a later article. Tests should cover three things: BackTorreta resolving to ReverseUsed under both constructors, a sequence of one incompatible article followed by a compatible one, and an empty article list.